The movement tests depend on whatever global game state earlier tests leave behind. The tutorial-at-start option, the garden-help display and the current save can all be changed elsewhere, for example by the new monster tests. When that happens, starting a new game in the pit no longer behaves the same. The movement tests need a known starting state so they pass regardless of test order.

StartInThePit calls m_game.StartNewGame("movement", Normal), holds for ten frames, and then reads the hero. Several things it relies on are static and shared across the "Game" collection. These are SaveStorage.TreasureHuntData.Options.IncludesTutorialAtStart, TreasureHunt.GameplayScreen.ms_displayGardenHelp and TreasureHero.CurrentSave. MonsterTests sets the tutorial flag to false, sets garden help to EHelpMode.Count and installs a fresh MenuItemData. Its Dispose restores only the tutorial flag. So whether the movement tests see the default or the modified values depends on which tests ran first.

Rather than rely on every other class cleaning up, I make StartInThePit set all three values itself before starting. The tutorial flag goes to true, because the movement tests assume the hero starts in the pit under home, which is probably the tutorial start. Garden help goes to Count, and the save is a default hero with an empty hair style. I need the Treasure_Hunt10 using for MenuItemData and HairStyle. The tests should pin down that the hero still starts in the pit whether they run alone or after MonsterTests.